The timeline test class mixes two kinds of test: engine-level checks of compiled blocks, step extra commands and wait rules, and a headless UI test that opens the main window and adds and deletes a blackout block through the timeline bar. Because of that UI test, the class depends on the Avalonia headless stack and documents itself as also covering the editors. The class should cover only the show engine and its timing rules. It should no longer test the windows and should not reference any UI framework, so it stays fast and focused.

Right now TimelineTests has two halves. The engine half builds shows with ShowCompiler, drives the engine with Stopwatch-based time, and checks output frames; the last test shown there calls SetAmbiColors and asserts on bytes in output.Frame(0). The window half is TimelineAddsAndDeletesABlock, an AvaloniaFact. It opens the main window through HeadlessApp.OpenMain, finds the TimelineBar with a private Timeline helper, clicks the "Noir" entry in the " Autre…" flyout, waits for a blackout item at start 0 with duration 10, checks that it is selected, clicks "Supprimer le bloc", and asserts that the item is gone. That single test is the only reason the file imports Avalonia, Avalonia.Controls, Avalonia.Headless, Avalonia.Headless.XUnit, Avalonia.Input, Avalonia.Interactivity and Avalonia.VisualTree, and the only reason the summary mentions "the timeline and block editors as the main window opens them".

I'm taking out the whole section: the "the windows" banner, the Timeline helper, and the test itself. The Avalonia usings go with them, and the XML summary ends with "the step extra commands, the wait rules". I could keep the test and only move the helper, but the task is for this class to stop touching UI entirely, so a partial move doesn't meet it. The remaining usings are System.Diagnostics, System.Net, System.Net.Sockets, the DorviVex.Core namespaces and SkiaSharp. The engine tests probably still need these, so I'm leaving them alone.

I need to make sure the class closes correctly once the last method is gone. The AMBILIGHT test's closing brace has to be followed by the class brace. I should also check that nothing else in the file used Loc, HeadlessApp or the Timeline helper. If the add/delete-block behaviour still needs coverage, it belongs in a window-focused test class, and whether one already exists is worth a look. No new assertions are needed here. The remaining engine tests should still build and pass unchanged, without the headless Avalonia app being started for this class.